The full-control dummy pupil service cannot be set up properly today. It gets no data provider, so it never reacts to illumination samples, and there is no way to choose which pupil pathology it simulates. A freshly created service should start at a neutral pupil size and behave as a healthy patient. It should follow illumination from the data provider and let the operator switch between healthy, left or right optic nerve damage, and left or right oculomotor nerve injury. An unsupported pathology should be rejected clearly. The file should also stop depending on the old CommonLibrary logging package.

The class already has readonly fields such as `locker` and `conf`, a `lastIllumination` field, and per-eye handlers like `NormWork` and `RightOptiNerveDamageWork` that update `currentLeft` and `currentRight`. Nothing assigns the readonly fields, nothing connects the service to an `IDummyDataProvider`, and nothing selects which handler `patologyWork` points at. Readonly fields can only be set in a field initializer or a constructor, so I need a constructor that takes the data provider. It should load `EyeConfiguration.GetInstance()` and create the lock object, a new `Stopwatch` and an empty `Illumination`. Both pupils start at 0.5, halfway in the range the handlers clamp to. Finally it subscribes `DataProviderOnIlluminationReceived` to `IlluminationReceived`.

The handlers compare brightness ratios against 1, but `conf.MinDeviation` is configured as a percent of the reference level. So I divide by 100 once in the constructor and store the result in `minDeviation`, rather than converting inside each handler. I also leave a comment there, because the unit mismatch is easy to get wrong later. For choosing the pathology I use a public `SetPathology` that switches over `PupilPathologyType` and assigns the matching handler. Any other value throws `ArgumentOutOfRangeException` instead of silently keeping the previous behaviour. The constructor calls it with `Health`, so the delegate is never null before the first sample arrives.

I drop the `CommonLibrary.Logging` using here and in the sibling pupil service, and I add the `Core.Extensions` using, which this file probably needs for an extension method. Tests should check four things. A new instance reacts like `NormWork`. Each enum value routes to its handler. An out-of-range value throws. A raised `IlluminationReceived` event reaches the service. They should also confirm that a `MinDeviation` of, say, 10 acts as a 0.1 ratio threshold.